This collection class has a number of casts that add nothing: the collection is cast to Framework.IDataCollection before it goes to QueryHelper, and List is cast to IList in a property getter. In OnRemove a local is named `temp`. These make the code noisier and harder to read. I want the class tidied so its intent is clear, with no change in behaviour.

Today, Select, SelectAll and the static fill routine that builds Orders objects from an ad hoc query all do `new QueryHelper((Framework.IDataCollection)...)`, passing either `this` or the supplied `collection`. The property near the end returns `(IList)List`. Since `collection.Filter` is read directly, the collection type probably already implements `Framework.IDataCollection`, and `this` presumably does too. CollectionBase's `List` is already typed as IList. If so, each cast is an identity conversion, and dropping it keeps overload resolution and runtime behaviour the same. I still need to confirm that QueryHelper has no second constructor overload that dropping the cast could make ambiguous or redirect to. In OnRemove the local `temp` is really the item being removed, so I'll call it `item`. The null check on `DataRow` and the removal from `m_BaseTable.Rows` stay as they are.

This touches nothing outside the file, and no other callers need changes. A test has little to check beyond what already exists. It should confirm that Select, SelectAll and removing an item with and without a DataRow behave as before, and that the code compiles with no new ambiguity warnings.